Undoing "Renumber RIO Data Transfer Addresses" restores the symbol addresses but leaves the station's base register address, base flag address and absolute-addressing setting at the new values. After an undo the station and its data transfer addresses disagree, so undo should put all of these back.

Right now the renumber handler writes bSlaveUsesAbsAddressing, BaseFlagAdds and BaseRegisterAdds on the station before the action runs. The comment there even admits that undo only restores the symbol addresses. UndoRenumberSlaveAddresses reads a.UndoData as a List<string> of old addresses and restores those, so the station fields keep the renumbered values. I'll capture the three old station values before they are overwritten. Once DoRenumberSlaveAddresses succeeds, I'll wrap them together with the existing UndoData in an object[]. The undo handler then unpacks that array and sets the station fields back before refreshing the tree. Redo calls DoRenumberSlaveAddresses directly, so that path must also write the station fields from the action's parameters, after looking up the station by ID. Otherwise a redo would leave the old base addresses in place.

For the test, I'll renumber RIO1 to 500 and check that undo returns true and restores BaseRegisterAdds to its prior value. Then I'll redo, so the later .net string assertions still see the renumbered state.